On the stock take results screen, applying the stock adjustments and printing the reports sometimes claim there is nothing to act on even though results are loaded. The decision depends on where the grid's cursor sits, not on whether any results exist. Separately, re-binding the detail text boxes to the current grid row can fail quietly: the expected error about an existing binding is not recognised, so the boxes keep stale values. Apply and print should work whenever results exist, and the detail boxes should follow the row the user picks in the grid.

Today the apply routine, the two report print handlers and PrintProposedStockAdjustments_Click all gate on dgStockTakeResults.CurrentRowIndex >= 0. The comment reads a negative index as an empty grid. That index describes the grid's cursor, not the data, so it can disagree with the actual row count. When it does, the user gets the "nothing to apply" path while results sit in dtParent. The data table is the real source, so I'll test dtParent.Rows.Count > 0 in all four places. I'm not keeping the cursor check or combining the two: the question being asked is whether there are rows, and the table answers it directly.

In bindControls, adding a "Text" binding to a box that already has one throws. The catch only clears and rebinds when the exception message contains "bindings" somewhere after its first character. The framework's wording for this error probably uses the singular, so the filter never matches and the exception is swallowed with nothing rebound. I'll loosen the search to "binding", which still covers any message containing "bindings" after its first character. I'll update the summary and inline comment to match, so neither refers to the old word.

For the detail boxes to follow the user, I also want the grid to react when a row is clicked. I'll wire a MouseUp handler on dgStockTakeResults next to the existing Navigate hookup. The handler, dgStockTakeResults_MouseUp, has to exist in this class. It will probably re-run the binding or resync the boxes to the clicked row, and I still need to write it carefully so it doesn't throw when the click lands on a header or empty area.

In the upload dialog, cmbUploadReference.ValueMember changes from "Table.BatchRef" to "BatchRef", which is probably tied to how its data source is assigned. That needs a look when I test it. For tests, I want apply and each print action to proceed when dtParent has rows but no grid row is selected, and to report nothing to do when dtParent is empty. bindControls should clear and rebind when a binding already exists. Clicking different rows should update tbItemNumber and tbDescription.